The plain-text report export miscounts several things. Pages run past their intended length because group header and total lines are not counted towards the page. The Count total comes out one lower than the number of rows in the group. A Sum total fails when any cell in the column is empty (a database null). An Average total for a group with a single row prints an unpadded "0" instead of that row's value, which pushes the following columns out of line. Centred text that exactly fills its column gains a stray leading space. Printed reports need correct totals, aligned columns and consistent page breaks.

The writer loop tracks `currentLine` to decide when to emit the bottom divider and filter text and break the page. It only advances the counter once per data row. The comment there says group and total lines are deliberately left out of the count. In practice this means any report with groups prints more physical lines than `linesPerPage` before breaking, so page length depends on how many groups happen to fall on a page. I will advance `currentLine` after writing a group header line and after each grouped-row text line written inside the do/while, as well as for the data row itself. Once a single iteration can add several lines, the counter can jump past `linesPerPage - 2`, so the check must become `>=` rather than `==`. Otherwise a page could never break. The comment on the increment needs updating to match.

The Count branch computes `endIndex - startIndex`. Both indexes are inclusive, as the Sum loop's `i <= endIndex` shows, so the result is one short. Its comment even says rows 3 to 7 give 4. The count should be `endIndex - startIndex + 1`, and the comment should say 5.

Sum passes every `CellValue(i)` straight into `Convert.ToDouble`, which throws on `DBNull`. I will skip `DBNull` cells rather than treat them as zero through some conversion helper. Skipping gives the same total and keeps the intent visible. The Average loop probably has the same exposure to nulls, so it still needs a look. I am not widening this change to cover it.

For Average, the single-row shortcut returns the literal "0" without going through `AlignText`. That is wrong in value, and it also breaks the fixed-width layout, because every other branch pads to `ColCharWidth[caption]`. I will return that row's own value, formatted with `NumberFormat` and aligned like the others. I am reading it through `grid[startIndex, caption]`. The other branches read through `dc.DataColumn.CellValue`, so it is worth confirming these agree for grouped or sorted data. A null single value would also throw there, so that path deserves a check too.

In `AlignText`'s centring branch, `" ".PadLeft(pl)` yields `pl` spaces when `pl` is at least 1. When `pl` is 0 (text exactly fills the column, `div == 0`) it still yields one space, overflowing the column by a character. Starting from an empty string gives exactly `pl` spaces in every case.

Tests should pin down several cases. A grouped report should break after exactly `linesPerPage - 2` counted lines, including headers and totals. A Count over rows 3 to 7 should give 5. A Sum over a column containing nulls should return the total of the non-null cells. A single-row Average should print that row's value at full column width. Centring text whose length equals the column width should return it unchanged.